The WLAN info contract handler is hard to read in places. The helper that fetches the access points for a named network is called UpdateWlanBssEntry, but it updates nothing. It looks up and returns a list of BSS entries, so anyone reading ToWlanAvailableNetwork gets the wrong idea. Native call results are all held in a variable named dw, which says nothing about which call produced them. Several mapping methods build an object into a local only to return it on the next line. Please tidy these spots so the code reads clearly. Behaviour must not change.

The handler converts native WLAN structures into contract objects. ToWlanAvailableNetwork fills a WlanAvailableNetwork from a WLAN_AVAILABLE_NETWORK and sets BssEntries by calling UpdateWlanBssEntry. That helper returns null when the SSID string is empty. Otherwise it calls WlanGetNetworkBssList for that SSID, bss type and security flag, logs a warning and returns null on failure, and then goes on to build the list. Nothing in it mutates existing state. The name is simply misleading, and GetWlanBssEntries matches what it returns and sits well beside GetHiddenBssEntries.

The second irritant is the result variable. GetHiddenBssEntries, the named-network helper and GetCurrentWlanConnectionInfo all store the native return in dw. That is a holdover from the Win32 DWORD habit. It hides the fact that the value is a result object with Failed and Succeeded members. I'll name each one after the call it holds: bssListResult for the two BSS list queries and queryResult for WlanQueryInterface. The conditions stay exactly as they are. The BSS paths keep testing Failed, and the connection path keeps testing !Succeeded. I won't unify those, because moving to Failed could differ if the result type ever has states that are neither, and this work is meant to change nothing.

Third, ToWlanAvailableNetwork, ToWlanBssEntry and ToWlanConnectionInfo each assign an object initializer to a local and then return it. Returning the initializer directly removes the noise without affecting evaluation order. The property assignments inside each initializer stay the same. That includes the Take calls bounded by uNumberOfPhyTypes and uRateSetLength, and the BitConverter formatting of the MAC address.

I considered going further. I could merge the hidden and named BSS lookups, since both call WlanGetNetworkBssList and share the failure pattern, or switch the null returns to empty lists. Either would change observable behaviour: callers and serialized contracts probably distinguish null from empty. The hidden-network convention in the doc comment depends on the null, so both ideas are out of scope. The doc comment above the renamed helper still describes it correctly and can stay as it is.

The helper is private static, so the rename only needs its call sites updated. ToWlanAvailableNetwork is the one I know of, and I'll search the file for any other reference to UpdateWlanBssEntry before building. I also need to make sure the out parameters pWlanBssList, wlanConnectionAttributes and opCode keep their names, since later code in those methods probably uses them. The log message texts must not change.

Testing is mostly regression. Because the helpers wrap native WLAN calls, a unit test would probably need the conversion methods reached through whatever seam exists. Useful checks: a network with an empty SSID still gets null BssEntries; a failed BSS list query still yields null with the warning logged; a failed current-connection query still returns null from GetCurrentWlanConnectionInfo; and the mapped objects carry the same field values as before, including truncated phy type and rate arrays. A build plus a manual run on a machine with a wireless adapter, comparing output before and after, would settle it.